The two bindable property declarations for TextColor and IsTerminationVisible each wrap their property-changed callback in an explicit construction of the nested delegate type on BindableProperty. This is noisy, hard to read, and ties the code to that nested type's name. Please make the declarations read more plainly while keeping the behaviour exactly the same: changing either property must still restyle the existing items.

Today both TextColorProperty and IsTerminationVisibleProperty are created with BindableProperty.Create. The property-changed argument is a lambda that casts the bindable to NotificationSendingView and calls ChangeItemColor, and that lambda is wrapped in new BindableProperty.BindingPropertyChangedDelegate(...). The wrapper adds nothing. The parameter of Create already has that delegate type, so the compiler can convert the lambda on its own. The explicit construction just adds a closing double parenthesis that is easy to get wrong, and it names the nested delegate type for no reason.

I'll pass the lambdas straight in as the propertyChanged argument and leave every other argument alone. That means the names, return types, declaring type, defaults of Color.White and false, BindingMode.TwoWay, and the null validateValue all stay the same. Because the arguments are positional, the lambda stays in the same slot and overload resolution should pick the same Create overload. I should still check that the build doesn't report an ambiguity. Nothing else in the file has to change.

A test should confirm that setting TextColor, and separately toggling IsTerminationVisible, still leads to ChangeItemColor restyling the items already added.